The mealplan navigation component sets the authenticated flag through a temporary variable, a `== true ? true : false` ternary and a comment about "exact true". This is noise around a plain assignment. It should read directly, with the history link's behaviour unchanged, and match its sibling component.

Right now the code awaits `MealplanService.IsAuthenticatedAsync()` into a local. It maps that local through `== true ? true : false` and then stores it in `IsAuthenticated`. The comment says any result other than exactly true hides the history link. If the method returns a plain bool, which is probably the case, the ternary is an identity and the comment describes a distinction that cannot occur. I still need to confirm the return type. If it is `bool?`, assigning it straight would only compile if `IsAuthenticated` is nullable too. In that case null would no longer collapse to false, and the history link check would need a look.

So I'll assign the awaited result directly and drop the local and its comment. The navigational-links lookups and their comments stay as they are. The other shared view has the same block, so it gets the same edit to keep the two consistent. A test should pin that a true result shows the history link and a false result hides it.